Debtor receipt transactions in the sync configuration are looked up through a narrow, LANTAVIA-specific enum whose only member, Payment, mirrors the NumField1 of a DEBTOR_TXN_RECORD_TYPE parameter row. The project already has a general definition of debtor transaction record types, so there are two places that describe the same values and they can drift apart. The sync code should use the shared definition of the receipt record type, and the duplicate enum should go away. Receipt sync behaviour must not change: existing transactions must still be found, and none should be inserted twice.

Right now clsSyncConfig builds three SQL statements that need the ID of the debtor transaction type used for cash receipts. Each one gets it from clsParamVar.GetID, passing the DEBTOR_TXN_RECORD_TYPE group, CLng(enumLANTAVIADebTransactionType.Payment), ReturnTypes.NumField1 and False. The first statement selects FMS_CashReceiptsHeader.ID together with a FirstTransID subquery. The second is the IF NOT EXISTS guard that stops a debtor transaction being written a second time for the same CustomerID and PaymentReferenceID. The third is the line-based query that selects distinct CashReceiptsHeaderID values with the same FirstTransID subquery.

The problem is duplication. enumLANTAVIADebTransactionType has a single member, Payment = 1, and its summary says it is the NumField1 of a DEBTOR_TXN_RECORD_TYPE row. eDebtorTransactionRecordType is the general enum for those rows, and its Receipt member means the same thing. Keeping a second, client-named enum for one value invites the two to disagree later.

I could keep the old enum as an alias, or write the literal 1 into the SQL. The alias still leaves two sources of truth. A literal hides what the number means and skips the parameter lookup's intent. So I will change all three call sites to CLng(eDebtorTransactionRecordType.Receipt), leave every other argument to GetID as it is, and delete enumLANTAVIADebTransactionType. I will not touch the surrounding SQL: the PaymentReferenceID joins, the TOP 1 subqueries and the guard structure all stay.

The main risk is the value itself. Before I switch, I need to confirm that Receipt has the same NumField1 value as Payment. If it differs, GetID resolves a different type ID. Then FirstTransID comes back null for receipts that already have transactions, and the NOT EXISTS guard no longer sees the existing row, so it inserts duplicates. I also need to search the whole solution for any other use of enumLANTAVIADebTransactionType. Removing it breaks compilation anywhere it is still referenced, and that code should move to Receipt in the same way. What the False argument to GetID controls is unclear to me, so I am leaving it untouched rather than guessing.

A test should run receipt sync against a database where a receipt header already has its debtor transaction. It should check two things: FirstTransID resolves to that transaction in both the header query and the lines query, and a second sync run does not add another FMS_DebtorTransaction row. A smaller check should assert that the GetID lookup for the receipt type returns the same ID as before.